The purpose-scene table for the 八門×目的 readings hard-codes the seven purpose labels (総合, 求財 and the rest) as plain strings. The deep reading looks entries up with keys built by PremiumLibraryKeys.PurposeKey, so if a label or the purpose set ever changes, these readings silently stop matching. The table should take its labels from the same source the lookup uses, so the two can't drift apart.

Right now PurposeScenes.All is a literal array of (Purpose, Scene) string pairs. The doc comment says the labels are meant to be the same strings as PremiumLibraryKeys.PurposeKey, but nothing enforces that. HachimonPurposeLibrary builds its "door|purpose" keys from these strings, and Find matches the key exactly. A typo or a relabel on the PurposeKey side would leave some entries unreachable with no compile error. I'm doing the same cleanup elsewhere, for example stems via Stem.ToKanji and purpose lists via Enum.GetValues<HoiPurpose>, so this table should follow.

I'll key the scenes by HoiPurpose values instead of strings and project each through PremiumLibraryKeys.PurposeKey. That keeps the public shape, (string Purpose, string Scene)[], so the code that builds the 56 entries doesn't change. It needs a using for KimonPro.Core.Services. I'm keeping the explicit list rather than using Enum.GetValues because each purpose needs its own scene phrase, and a fixed order keeps the library order stable. The catch is that a newly added enum member won't get a scene automatically. A test should check that every door × every HoiPurpose, with the key built through PremiumLibraryKeys, finds an entry, which pins the 8×7 coverage, and that an unknown key returns null.